The comparison service and the board outline validator refer to manufacturing object kinds, such as board, panel and component courtyard, that the manufacturing object-kind enum does not define, so that code cannot compile. Every kind they name needs to exist in the enum.

The manufacturing enum currently ends with SplitBarrier and SplitContinuation, each with a Display name. The callers name eighteen more kinds, from Board and BoardOutlineClearance to PressfitHole and SilkScreenOverComponents. I'll append them after SplitContinuation so the existing members keep their numeric values, in case anything stores or compares them. Some spellings are odd, like DielObjectType and PlaneEletricalConnect, and what DielObjectType means is unclear. I'll keep the exact spellings the callers use instead of renaming them here. Fixing spellings would mean editing every caller as well, which is a separate job. I'll also check that none of the new names clash with members earlier in the enum.

The new members get no Display attribute. Any UI or lookup that reads Display names probably needs a look, so it can fall back to the raw name instead of failing. The scope-kind and group-kind enums need the same kind of extension, with aliases for alternate spellings. A test should confirm that the existing ordinals are unchanged, that each new name resolves, and that display-name lookup handles members with no attribute.